The A7 post-auto-tuning screen can throw a NullReferenceException when some parameters are unavailable, for example when the selected amplifier has no FB gain parameter or parameter 6-10 cannot be resolved. The same can happen when the screen closes. The screen should open and close cleanly even if these parameters are missing. Whatever parameters do exist should still be watched and detached as they are now.

Right now, when the amp is selected, the view model takes FbGain from A7PostAutoTuningModel.GetFbGainParameter and puts it into watchingParameters if it is not already there. If the model returns null, null goes into the list. Closing then runs through watchingParameters and unsubscribes ParameterValueChanged from each entry, so that null entry throws. LoadFluctuationSuppression comes from GetParameter(6, 10), and the code attaches UpdatedLoadFluctuationSuppression to it without checking it. Closing detaches that handler the same way. If GetParameter can return null, and the neighbouring assignments suggest it probably can, both spots throw.

The smallest fix is to guard the three places where the code uses the reference. FbGain is added to the watch list only when it is non-null. The extra handler on LoadFluctuationSuppression is attached and detached only when the parameter exists. Another option is to make Closing skip nulls while iterating, but that would leave nulls in the list where other code might trip over them. Keeping nulls out of the list from the start is cleaner. FbGainValue and the check-box bindings that read LoadFluctuationSuppression still need a look for null handling. A test should pin down two things: a model that yields a null FB gain and a null 6-10 can select the amp and call Closing without an exception, and a parameter that is present still gets its handlers attached and then removed.